IBANCorrecto currently accepts IBANs typed with spaces between groups, such as "ES91 2100 0418 4502 0005 1332". Those spaces end up in the generated SEPA file, where they are not valid. An IBAN should be judged exactly as it will be written to the file, so a spaced IBAN should be reported as incorrect.

Today IBANCorrecto strips spaces with Replace(" ", "") before running the format regex and the mod-97 check. A grouped IBAN therefore passes validation, but the beneficiary's raw IBAN is presumably what gets written into the XML, and it still contains the spaces. Normalising on the generator side instead would also be possible, but it would silently rewrite user data and scatter the cleanup. Judging the string as it is written is simpler and makes the error surface in the existing "tiene un IBAN Incorrecto" message. So I drop the Replace and keep only ToUpperInvariant. The regex, with no space in any character class, then rejects spaced input, and I update the doc comment to say so.

The existing test that asserts True for the spaced Spanish IBAN has to flip to False. The GeneraXML error test should also include a spaced beneficiary and expect its name in the exception message. Nothing nothing-related changes: Nothing still returns False.